Each time LED data is pushed, the screen layout JSON is parsed into the root object again after placeholder replacement, and the "xcKey" setting is read twice. Both are redundant work on every update. The update should do this work once and still assign data rows to the same data areas.

Right now, after `LedUtil.getReplaceData` rewrites `json` with the current values, the code deserializes `json` into `rootObj` again with `JsonConvert.DeserializeObject<RootClass>`. Only then does it walk `rootObj.TextAreaList` to collect `dataAreas`. Since `rootObj` is used here without being declared, it was probably already built from the layout earlier. The replacement only fills in values and leaves the placeholder text that marks a data area alone, so the second parse gives the loop nothing new. I will drop that parse and note the reason in the comment. The other option, keeping the parse and caching it somewhere, costs more and gains nothing. I still need to check `getReplaceData` to confirm it never touches data-area placeholders or anything else the loop or later code reads from `rootObj`. If it does, the update would quietly miss data areas.

I will also replace the double `GetAppConfig("xcKey")` call with a single call and a null-coalescing fallback to the empty string. A missing key still gives "".

A test should run a layout that mixes data-area and non-data-area text areas through this path. It should check that `dataAreas` and the rendered rows match the current behaviour, with and without `xcKey` configured.